The tap code in the player repeats itself. It looks up the target's handler up to three times. It also has two near-identical loops to send pointer down and pointer up to components. This makes the code harder to read and easy to let drift apart. Tapping must behave exactly as it does now.

When the tap falls through to the handler case, the code calls handler_of(target) three times: once for the null check, once for press, and once for the returned message. That repeats the lookup. It also leaves room for the three results to differ if the lookup ever depends on changing state. I'll store the handler in a local once and use it for the check, the press and the "tapped …" text.

In press, there are two foreach loops over go.GetComponents<Component>(). One type-checks for IPointerDownHandler, the other for IPointerUpHandler, and each wraps its call in call(...). I'll fold both into a generic each<T>(go, action) that visits every component implementing T. This could have been one loop that checks both interfaces. But that would interleave down and up per component instead of sending all downs before any up, so I keep two ordered passes. The helper must still route each call through call(...), so a throwing handler doesn't stop the rest. I need to confirm that, and confirm the helper matches on components the way the loops did. A test should check that all downs fire before any up. It should also check that one handler's exception doesn't skip the others and that the button click still follows.